The engine test classes each carry their own copies of the same small helpers: waiting on a condition with a timeout, checking whether a UI path is shown, registering a fresh player through the Login screen, and looking up the current player's row or mission progress in the fake server state. The mission tests duplicate all of these, almost word for word, alongside the mini-game, tutorial and diary tests. We want the mission tests to use the shared test base for this plumbing, so a fix to registration or waiting only has to be made once. The test behaviour itself must not change.

Today the mission tests define private static Shown and Until helpers. They also have a Register routine that loads Login, fills in the register panel with a random address, confirms the popup, and then waits until the onboarding form's Name field appears. On top of that there are instance Player() and Progress(mission) lookups over server.State. The mini-game tests carry near-identical Shown, Until and registration code, and the tutorial and diary tests have their own variants too. The copies have already drifted: the diary Click waits half a second, and the tutorial ClickWorld has no on-screen check.

I am moving this into the EngineTest base as protected members: Until, Shown, a shared registration helper, Click, ClickWorld and popup helpers. Here I delete the local copies and call the shared ones. One difference matters. The shared registration waits only until the Mission level is loaded and the mission ID is -1. That is the right generic condition, because the mini-game tests immediately switch to another mission. The mission tests, though, depend on the onboarding form being up, so at both call sites (Play and the onboarding test) I follow the registration with an explicit wait for Form + "Name". That keeps the old timing guarantee instead of pushing a form-specific wait into the base.

Player() and Progress(mission) go away here as well. The tutorial tests now call Player(4), so the base probably gains player and progress lookups. I still need to check that their signatures and semantics fit the mission tests' existing call sites. The old Progress used FirstOrDefault, so a missing row returned null. Any assertion relying on that null must still hold, and if the base version throws instead, those tests would start failing for the wrong reason. The local Int(Obj, string) helper stays, because it is specific to this class.

No new tests are needed. The existing Fact methods should pass unchanged, which shows that the shared registration plus the extra Name wait reproduces the old behaviour. I will also check that nothing in this file still needs the usings that became unused.